Several test classes in TankIO.Tests each repeat the same steps to get into a quick battle: set the skill prefs, start the game, pick room type 0, press fight, then wait for the local tank. One test class keeps this as a private helper, and the other tests copy the steps by hand. I want one shared way to reach a battle so these tests stay consistent and short.

Right now a private EnterBattle helper in one test class sets "sk1"–"sk3" in PlayerPrefs and calls StartGame. It then sets room type 0, presses the fight button, and waits up to 10 seconds for GameController.GetInstance() and its localPlayer to exist. Last, it runs 0.1 seconds more and returns the controller. Other test classes repeat the same sequence inline. The VIP purchase test writes skills 1, 2, 3 itself. The lost-connection test starts through StartWithSkills instead, so I need to check which skills that gives. I'll probably pass 0, 1, 3 to match. Those inline copies also skip the trailing 0.1 s run.

I'll move the helper into the shared test base class, next to StartGame, as a protected method. Then I'll delete the private copy here and replace the inline sequences with calls to it. The extra 0.1 s run before those tests touch the UI should be harmless, but it is worth confirming the VIP and reconnect tests still pass. Whoever calls this class's EnterBattle should now resolve to the inherited method without needing other edits.